In the side menu, the Dashboard entry sometimes stays highlighted after it is tapped, and tapping it again then does nothing. Every time the Dashboard entry is chosen, the menu selection should be reset so the entry always responds to the next tap.

In the branch that handles the Dashboard entry, the code swaps Detail for the cached ViewModelLocator.DashboardNavigation or a new NavigationPage around ViewModelLocator.Dashboard. It clears menuPage.ListView.SelectedItem and calls App.SetNavService(Detail), but all of that happens inside an inner block. When the inner condition does not hold, probably because the dashboard is already the current detail, the selection is never cleared. Since ItemSelected only fires when the selection changes, the entry then stays selected and later taps on it are ignored.

I will move the reset of SelectedItem just after the inner block, so it runs on both paths of the Dashboard branch. The Detail swap and App.SetNavService stay inside the block, because re-pointing navigation is only needed when the detail page really changes. The Profile branch and the other menu branches may have the same problem and still need a look. A test should select Dashboard while it is already showing, check that SelectedItem is null afterwards, and check that a second selection fires ItemSelected again.